The driver modules publish events, event batches, states, state batches, unit status changes and plain messages on their internal buses. Nothing yet turns that traffic into `ModuleMessage` values, so none of it reaches the V2 module stream. Each kind needs a well-defined conversion into the stream's message type. Events and states should keep their unit, timing, phase and description. Status changes should carry the unit's active or inactive state. Free-form messages should arrive as info-level log entries. Without this, consumers of the V2 stream receive nothing from modules.

Today this profile maps in one direction only: inbound. Unit descriptors become internal units, property descriptors become settings, line and area states are mapped, and the newer "2" requests are reparsed into the older `UnitsRequest` and `InitalizeModuleRequest` shapes. Nothing goes the other way. The internal interfaces that modules push on their buses are `IEvent`, `IEvents`, `IState`, `IStates`, `IUnitStatus` and the poco `IMessage`. None of them has a path to `ModuleMessage`, so the outgoing stream has nothing to carry.

`ModuleMessage` is a protobuf message with a oneof. Depending on the source it holds a single `Event`, an `EventPackage` or a `Log`. Convention-based member mapping does not fit a oneof, and protobuf setters reject nulls. So I will give each source type an explicit `ConvertUsing` lambda rather than configuring members. Single events and states share one event-building helper with their batch counterparts, so a batch holds exactly the same events that would be sent one at a time. For event parameters I lean on `ctx.Mapper` to turn `src.Settings` into `RepeatedField<PropertyDescriptor>`. That probably depends on an existing settings-to-descriptors map elsewhere, which I still need to confirm, since the profile only shows the reverse helper, `toSettings`.

Several edge cases need care. Protobuf string fields throw on null, so `UnitName`, `FriendlyName` and `Description` fall back to empty strings. `Timestamp.FromDateTime` requires a UTC kind, so `WasOccurred` goes through `ToUniversalTime()`. A unit status has no timestamp of its own, so I stamp it with `DateTime.UtcNow`. Its `IsActive` is nullable, and null maps to the unspecified status instead of guessing. Event types map onto phases as follows. Active becomes Began, Off becomes Ended, and Periodical and Technical keep their own phases. Anything else defaults to Momentary. A state's phase follows its `IsActive` flag. `EventFlags` may be null, so skip-in-db defaults to false. The state level is cast straight to the V2 `EStateType`. That assumes the numbering lines up, and I need to verify it against both enum definitions.

For `IMessage` there is no unit context, so it becomes an info-level log. The text is the friendly name and description joined by a space, then trimmed so that a missing part leaves no stray whitespace.

Adding `Google.Protobuf.WellKnownTypes` for `Timestamp` causes collisions. It brings in its own `Empty`, which clashes with the meta `Empty` used as the fallback value in settings conversion, so that reference must be fully qualified. `IMessage` is already ambiguous between Google.Protobuf and the poco interfaces. The map source has to name `primitives.poco.interfaces.IMessage` explicitly, and the existing `reparse` parameter keeps its Google.Protobuf qualifier. The existing `Event` and `State` aliases already bind those names to the meta types, which is why the V2 types are written fully qualified.

Tests should run the configuration validity check. They should confirm that each source type lands in the right oneof case. They should cover the phase mapping for every event type, including the default, and for active versus inactive states. Null strings and a null `EventFlags` must not throw, and timestamps must come out in UTC. Batches must preserve both count and order. The status mapping needs all three values of `IsActive`, and the log text must be trimmed when a part is missing.